The serialization code for the HS list keeps single-use temporaries: mini_text and starter_text, each assigned once and read once. This makes the encoding harder to follow than it needs to be. The code should be simplified so it reads directly, with the encoded output left exactly as it is.

Right now, for each item, arr_mini is filled, arr_mini_kugiri is picked with notHASstring, and the joined text goes into mini_text. That is then copied into arr_starter[i1]. After the loop the same thing happens with arr_starter_kugiri and starter_text before the value goes to HStext. Both temporaries are declared at the top of the block, written once and read once. I'll assign each expression straight to its target and drop the two declarations. The order of evaluation doesn't change: the separator is still chosen before the join, and it is still prepended. The early return for a null or empty HSarr is untouched.

This matches cleanup elsewhere in the project, where similar temporaries are inlined and unclear names like hochange are renamed. There is no change in behaviour, so a round-trip test is enough. It should encode a few HS entries whose values contain likely separator characters, check that HStext matches the old output, and check that it decodes back.